Windows that the app hides from the taskbar can lose their taskbar button for good when they are cloaked, for example because they sit on another virtual desktop. This happens if they stop being eligible targets, or when hiding is turned off, while they are cloaked. The taskbar does not bring a deleted tab back on its own. Every window the app hides should reliably get its taskbar button back, whichever desktop it is on.

Right now, in the reassert pass, a hidden window that is no longer a target is always removed from _hiddenHwnds. But AddTab is called only when IsWindowCloaked is false. A window on another virtual desktop is therefore forgotten without its tab being restored. The comment assumes the taskbar re-adds the tab once the window uncloaks, and that assumption is wrong. The release path loops over a snapshot of _hiddenHwnds and also skips cloaked windows. Since the set is cleared afterward, those windows never get their tabs back. In both cases the cause is the same: the window is dropped from tracking while cloaked, and the tab was never restored.

In the reassert loop I can't really judge a cloaked window as a target, so I'll `continue` and leave it in the set. It gets looked at again on a later pass once it uncloaks, and then AddTab runs and it is removed. I'm not calling AddTab on cloaked windows there because the eligibility check can't be trusted while the window is cloaked. In the release path there is no later pass, so I'll drop the cloak check and call AddTab anyway. The IsWindow and IsWindowVisible guards stay. The "no candidates or hidden" comment needs rewording, because cloaked windows can now stay in the set. I should check that anyCandidatesOrHidden still accounts for them so that enumeration keeps running. A test should cover two cases: a cloaked hidden window that becomes ineligible stays tracked until it uncloaks and then gets AddTab, and releasing while a window is cloaked still calls AddTab.